The server test checks that a session opens by calling a server-side helper and reading `SessionId` straight off the processing queue. It does not exercise the real client path. I want it to register a user and send an init request the way a client does, then check the returned state and session id. That way the public surface no longer needs test-only accessors.

Today the test calls `_server.OpenSession(out userId)` and asserts that `queue.SessionId` is non-null and matches `_server.Host.GetPlayer(userId).SessionId`. That takes a shortcut around authentication and the init handshake. It also keeps a public `SessionId` getter on the queue that exists mainly to serve this assertion, and I mean to drop that getter along with other unused accessors. Instead I'll build an `AuthManager` against `_server` with the other dependencies null. I'll clear any stored auth data and run `Init` until the success callback fires. Then I'll build a `ProcessingQueue` from `AuthData.UserId` and `AuthKey` and send `SendInit(true, "test")`.

The test should pin down three things. The init result's `Error` is `ServerError.None`. The `self.userId` inside `state` equals the registered user id. The `sessionId` in the response equals the one the host holds for that player. The error callback to `Init` is a no-op, so a failed registration only shows up as `RunUntil` never seeing `registered` become true. The cast to `Dictionary<string, object>` assumes the JSON shape of the response.